In mission 13, once the helicopter has crashed, the player still gets the report that the first enemy group is down. A crashed helicopter should get no report of a goal met, for either group, so the screen does not tell a wrecked player they are making progress.

In Return_to_base, the mission 13 check reads "splneno1 == helicopterLanded || splneno2 == helicopterLanded && crashedHelicopter == false". Because && binds tighter than ||, the crash guard applies only to the splneno2 branch. Whenever Complete_mission_13.splneno1 matches helicopterLanded and show is not true, the texture is assigned no matter whether helicopter_script.crashedHelicopter is set. The crash check is meant to gate both goal comparisons, so I'll put parentheses around the two equality tests and apply the crash check to the whole group. Rewriting it as nested ifs would also work, but the parentheses keep the one-line structure used for the other missions and leave the show check untouched.

The test should crash the helicopter and then destroy the only member of the first group. After a few seconds it checks that splneno1 is true, so the goal really was registered, and that the "first group down" message never appears. It also asserts there are no errors.